The engine reports both media properties and EPG events as "name=value" pairs separated by ';' or line breaks. Today each reader splits and trims that text with its own hand-written copy of the same loop, and they can drift apart. Both readers should parse the format the same way, from a single place, without changing the values they read.

Right now the media-properties reader in this file splits the text on ';', '\n' and '\r' and drops empty entries. It skips any piece whose '=' is missing or sits at position 0, then trims the name and the value. The EPG event reader in the engines code repeats that loop almost word for word. I'll move the loop into a public static iterator on Graph that yields trimmed key/value pairs, and point both callers at it. I'm using an iterator rather than building a dictionary because the callers switch on each pair in order. A dictionary would also change what happens to repeated names: at present a later duplicate overwrites the earlier one, and a dictionary would either throw on it or keep only one.

The rules have to stay exactly as they are. A null input counts as empty. Only the first '=' splits a piece, so a value may itself contain '='. A piece that starts with '=' is dropped, and a "\r\n" line break yields no empty entries. Tests for the shared helper should cover each of these: null input, a leading '=', a value with '=' inside, mixed separators, and whitespace around names and values.